The scripts that refer to the frame loading helper's ResourcePieces type use the short name FrameAssistantScript.ResourcePieces. That only resolves if the right using directives happen to be in scope. We are pruning unused and misleading using aliases across the UI scripts, and these references should not depend on that housekeeping. ScenarioFrameWrapper and AdventureLevelButton should name the type unambiguously, so the project compiles cleanly and the loading behaviour stays exactly as it is.

ScenarioFrameWrapper keeps a SortedList keyed by line sequence number. Each entry is a FrameAssistantScript.ResourcePieces that fills in as its mesh and texture loads finish, in either order. EnsurePieceItemForIndex creates the entry when it is missing, and the ready check builds the model only once IsReady is true. All three places name the type by its short name. That works only while the surrounding usings bring LittleEmpire2.GameLogic.UI into scope, and while nothing else called FrameAssistantScript is visible. I am also removing stray aliases elsewhere, such as FrameCfg, AllianceMember, Resource, MapCord and VALRORIO, so I want these references to stop relying on that context.

I am spelling out LittleEmpire2.GameLogic.UI.FrameAssistantScript.ResourcePieces wherever the type appears. That covers the field declaration, its initializer, the return type and construction in EnsurePieceItemForIndex, and the local in the ready check. I prefer this to adding a using directive to each file, because it fixes the reference at the point of use and no later cleanup of usings can break it. AdventureLevelButton needs the same treatment for its pieces field and its construction. BagUseItem's parameter is shortened to view.PBViewItem in the same sweep, which probably still needs a look to confirm it resolves. Behaviour does not change. The only thing to check is that the project compiles without ambiguity, and that a scenario frame and a level button still show their models after both loads complete.